After a conversion finishes, the wizard opens the output folder in Notepad instead of the file browser. It also asks whether to open the processing log, but opens the log whatever the user answers. The output folder should open in Explorer, and the log should open only if the user says yes.

Today, once the wizard finishes, it calls ResetControls and shows the confirmation message. With useDefaultSettings it then asks "Do you want to open the processing log file ?". That prompt goes through TopMostMessageBox.Show with no button set, so the user probably gets only OK. The result lands in a dlgResult local scoped inside the if block, and nothing ever reads it. The log is then opened in notepad whenever logEvents.txt exists. The output folder is passed to notepad.exe too, which cannot browse a directory; explorer.exe is the right program for that.

I'll declare dlgResult before the if, defaulting to Yes, so the non-default path keeps opening the log as it does now. I'll ask with MessageBoxButtons.YesNo and gate the log on both Yes and the file existing. Then I'll switch the folder launch to explorer.exe. The mbox flow has the same ignored prompt and should get the same fix. A test should run an export and check that explorer.exe is launched with the destination folder.